Several test helpers each repeat the same reflection call into Control's protected WndProc so they can feed window messages (typed characters, mouse button down and up) to a control. The duplication is noisy and easy to get wrong. Tests need one shared way to send a message to a control, the way a user's key or mouse action would.

Today each test that simulates input looks up typeof(Control).GetMethod("WndProc", Instance | NonPublic) itself. It then invokes that method with a Message.Create built from the control's Handle, the message number, wParam and lParam. The typing helper does this once per character with 0x0102. The list-click helper caches the MethodInfo and sends 0x0201 then 0x0202 at a computed point. The logic is identical, only the arguments differ. I'll move it into a single internal static helper on FormMainTests, next to the existing Click and timer helpers, and have both call sites use it.

Keeping it a thin wrapper over WndProc, not switching to SendMessage via P/Invoke, preserves current behaviour exactly: synchronous dispatch through the managed pipeline with no extra native declaration. The existing tests for typing and list clicks should keep passing unchanged, and that is the check.